The simulated host reset used between test phases does not clear the static flag that an in-game account switch sets. The next launch inside the same test then starts with that flag already on, unlike a fresh game. Reset should also clear it, so account-switch tests start from a clean launch.

ForgetFirstInstances walks a fixed list of types and their static guard fields, and uses reflection to set each one to false. That lets a test call Host.Reset and boot the game again as if freshly started. The account switch in MyNetCheck sets AndroidStaticMethod.switchbool to true, and nothing in the test host puts it back. I am about to make the refund test call SignInTests.SwitchTo("other") before Host.Reset and a fresh SignIn("owed"). After the reset, switchbool would still be true, so that second launch would probably take whatever path the game uses after a switch. The assertion on gold and outstanding refund would then test a state a real launch never reaches.

Adding (typeof(AndroidStaticMethod), "switchbool") to the same list is the smallest fix. It keeps every static reset in one place and uses the existing reflection loop, whose binding flags cover public and non-public statics. I could reset the flag inside the test instead, but then every future test that switches and resets would have to remember to do it. The loop's SetValue(null, false) only works if the field is static and of type bool, so that still needs a look. The test to rely on is the extended version-13 refund test: after switching and resetting, signing in to "owed" again should give 12 gold and nothing outstanding.